The visibility and enablement rules for the consignment editor stopped responding to the blank type the user picks. Choosing ГУ, СМГС, ЦIМ or ЦIМ/СМГС in the blank-kind box no longer switches on the fields that belong to that blank, because the rules check blank family values the box never holds. The rules should react to exactly the families the box offers, with the combined ЦIМ/СМГС entry counting both as a CIM-family blank and as a CIM/SMGS blank. Otherwise users cannot fill in blank-specific parts of international and domestic documents.

The predicates in this class (BlankGU, BlankSmgs, BlankCim, BlankCimOrCimSmgs and BlankCimSmgs) all follow one pattern. Each reads view.Choice(ctrl), checks that it is a Ref<BlankFamily>, and compares its Value with one or more BlankFamily members. Today they compare against GU, SMGS, SMGS2015, CIM, CIMSmgs and CIMSmgs2015. The blank-kind combo box, however, is filled with Ref.Make(BlankFamily.Gu), Smgs, Cim and, for the ЦIМ/СМГС entry, CimSmgs2019. The uppercase members are separate enum values. CIM is 0x100 + 4 and CIMSmgs is 0x100 + 6, so a choice of Cim never equals CIM and the predicates return false for every real selection.

The cause is the naming split in BlankFamily. Per its own summary, every name is a distinct value. The families the chooser can return each carry their own bit, as do AccompanyingSheet and ServeAndCarrier, and everything else carries bit 8. CimSmgs2019 is becoming the 1 << 3 bit that used to be Both, and the combo box and chooser now use it for the CIM/SMGS note. The predicates must therefore speak the bit-named vocabulary: Gu, Smgs together with Smgs2015, Cim, and CimSmgs together with CimSmgs2019. I could instead translate old names to new ones, or fill the combo with the uppercase members. But the uppercase members carry bit 8, which the new-document block treats as never allowed, so they would fall out of the chooser filtering. Comparing directly against the names the box actually stores is the only option that agrees with both the chooser and the other editors, which already switch on Gu, Smgs, Cim and CimSmgs2019.

The edge cases stay as they are. A null choice and a choice that is not a Ref<BlankFamily> still yield false, because the guard clauses are unchanged. BlankCimOrCimSmgs must remain a superset of BlankCimSmgs, and BlankCim must still reject the combined form. With CimSmgs2019 now a single bit rather than 0x100 + 3, equality comparison is still correct, because Value is a single selected family and not a union. CimSmgs (0x100 + 2) stays in both combined predicates. It is not offered in the box today, so for the box it is harmless, and it keeps existing documents that carry it working.

BlankSmgs2015 and BlankOldSmgs sit between these predicates and probably still compare against uppercase members, so they need a look next. The comments in this class still mention CIMSmgs2015 and should be checked as well. Any other rule classes or saved-document code that produce the uppercase families should probably be reviewed, since those values would now fail these predicates.

A test should build a fake IView that returns Ref.Make of each family offered by the blank-kind list and assert the truth table. BlankGU is true only for Gu. BlankSmgs is true for Smgs and Smgs2015. BlankCim is true for Cim and false for CimSmgs2019. BlankCimOrCimSmgs is true for Cim, CimSmgs and CimSmgs2019. BlankCimSmgs is true for CimSmgs and CimSmgs2019 but false for Cim. Every predicate should also return false for a null choice and for a non-Ref choice.